Several WinRT projection classes, starting with CalendarPanel, do not build. They use `_inner`, `_defaultLazy`, `_lazyInterfaces` and `IsOverridableInterface`, but these members are never declared. The files also import `System.Runtime.InteropServices.WindowsRuntime`, which is not needed. The generated classes should compile again and behave as before.

CalendarPanel's `ThisPtr` reads `_inner` and falls back to `IWinRTObject.NativeObject`. Its constructors and interface plumbing probably also use `_defaultLazy` and `_lazyInterfaces`, and the cast and QI paths consult `IsOverridableInterface`. None of these is declared on the class, so the file cannot compile. The `System.Runtime.InteropServices.WindowsRuntime` using is leftover and gets dropped. I declare the fields on the class itself: `_inner` starting at null, a `Lazy<ICalendarPanel>` and a type-keyed dictionary. CalendarPanel is sealed and derives from Panel, so `IsOverridableInterface` should be a private method that returns false. The derived-composed classes such as SplinePointKeyFrame instead override the base member, and the sibling files follow that split.

The other projection files need the same treatment. A few also qualify `System.Guid` and `System.Type` with `global::` in signatures and constructors to avoid name shadowing. A build of the projection assembly is the real check. A test should construct a CalendarPanel, confirm `ThisPtr` resolves through `_inner`, and confirm a cast to a non-default interface still works.